In this Revit add-in, the selection-changed handler gets attached again every time the position-number form is opened. When the form is closed, the handler is detached only in some cases, so reopening the form can make selection events fire more than once. Separately, clicking a duct-type element that has no system-abbreviation parameter throws an exception. The handler should be attached exactly once while the form is open and detached whenever it closes, and such elements should no longer crash the add-in.

Right now CloseForm calls removeSelectionChangedEvent only when CloseTooltipForm returns true. That means closing the form while no tooltip form is open leaves the selection-changed handler attached. The next time the form is shown, addSelectionChangedEvent attaches it a second time, and the handler runs twice per selection. I am fixing this on both ends. CloseForm will call CloseTooltipForm and then always remove the handler, whatever CloseTooltipForm returns. When the form is shown, I remove the handler just before adding it, so the add is idempotent even if some other close path skipped the cleanup. This only works if removeSelectionChangedEvent can be called when nothing is attached. In C#, unsubscribing a delegate that is not subscribed is a no-op, but I still need to check what that method actually does inside.

The second fix is in the selection processing. For MEPCurve or duct-category elements, the code calls get_Parameter(RBS_SYSTEM_ABBREVIATION_PARAM) and then AsString() on the result. The parameter can be missing, so that call dereferences null. Using the null-conditional gives abbrName a null value instead, and I need to make sure the code after it tolerates a null abbrName. A test should open, close and reopen the form and confirm the handler fires once per selection. It should also select a duct element that has no abbreviation parameter and confirm nothing throws.